The service application code still depends on the old `Domain.Service.Entities.Service` type and pulls in contract, manager and shared-service namespaces it no longer uses. The service entity now lives under `gardenor.lims.adminpanel.Service`, so this file should point at it and build cleanly.

This service app file aliases `ServiceEntity` to `gardenor.lims.adminpanel.Domain.Service.Entities.Service`. It also imports `Contracts.Service`, `EtoModels.Services`, `Service.Manager` and `shared.Service`. The entity is moving to a `ServiceEntity` class in the `gardenor.lims.adminpanel.Service` namespace, which is the same namespace this file declares. So the alias has to follow it, or the file keeps binding to the old type.

I'm keeping the alias rather than dropping it. The class body already says `ServiceEntity` everywhere, and the alias keeps that name unambiguous next to the namespace also called `Service`. I'm removing the four stale usings because nothing here should need them after the move. They could also cause ambiguous names if the old types still exist. That deserves a compile check: if a DTO or manager from those namespaces is still used in the body, the build will show it.

Other files that reference the old entity path probably need the same update. A test should create and update a service through the app service and check that the `ServiceEntity` fields, such as Code, Questions and ChildService, persist as expected.